The battle skill parameter code does not compile. Its using directives name classes (CCharacters.CParameter, CFragments.CParameter, CGameVoice) as if they were namespaces. The project needs to build again, with the skill constructors still taking the character parameter skill data.

This file imports Galvarex.Game.CCharacters.CParameter, Galvarex.Game.CFragments.CParameter and Galvarex.Game.CGameVoice with plain using directives. These are types, not namespaces, so the compiler rejects them. The nested types the code relies on, such as CPassiveSkill and the voice Category, can be reached by importing their containing types with using static. For CGameVoice, I also import Galvarex.Game itself so the outer type resolves.

Once both CParameter types are imported statically, the bare name CPassiveSkill in the CPassiveSkillParam constructor may become ambiguous. I suspect the fragment parameter also exposes a skill type with that name. So I fully qualify it as Galvarex.Game.CCharacters.CParameter.CPassiveSkill rather than dropping one of the imports, which other members of the file may still need.

The sibling files get the same treatment: CSupportSkillParam with CActiveSkill and CSpecialSkillParam with CSpecialSkill. The real check is a clean build. Beyond that, each constructor should still bind to the character-side skill type and forward m_SkillCandidates, m_strSkillID and m_Enh unchanged.